The show form no longer builds against the current shared device and messaging library. That library renamed the members of several enumerations it exposes: log severity levels, message types, set-list actions, chord actions and the help sections. The form still uses the old names, so the application won't compile. It needs to use the current names again, with behaviour kept the same: timed set-list entries still count down, stopping a song still stops chords, the help button opens the show's section, and status and log output is still written.

Right now this part of frmShow calls logit with severities eSeverity.Info, eSeverity.Diagnostic and eSeverity.Warning. It builds the status stack with eMessageType.Simple. It tests set-list entries against SetList.SetListEntry.eSetListAction.dsDelay, stops chords with lorvitroComm_Chord.eChordAction.daStop, and opens help with clsMusicShow.eHelpSection.Music. The other partial files of the form and frmSupport are already moving to the library's current vocabulary: msInfo, msWarn and msError for severity, dmNormal for the diag mode, and Status for the stack message type. This file has to follow, or the whole project fails to compile.

Most of it is a straight rename. Info becomes msInfo and Warning becomes msWarn. The set-list action that means "wait before acting" is now Timed. The chord stop action is a_Stop. The general message type for the form status is General. The help section for this form is MusicShow. The less obvious case is Diagnostic. From the names the other files use, the severity set I'm compiling against looks like msInfo, msWarn and msError with no separate diagnostic level. So I map every Diagnostic call here to msInfo. These are the closing and saving-settings messages, "settings complete", the showconfig fallback, the InitializeMessage progress line, ucSongChange, the showconfig status and both status dumps. They record normal progress, not faults, so msWarn would be wrong. I could add a diagnostic level to the library instead, but that reaches outside this form for what is really a catch-up to an API that has already moved. The cost is that these lines now log at info, so a view that filters by severity may show a bit more. I can live with that. The trailing False argument on logit stays on every call where it already appears, so whether a line is also echoed stays the same.

In two places the enum drives behaviour and isn't just a label: SetList_Manage's checks of NextCommand and PlayCommand. These decide whether Timer_SetList_Delay is armed or the song is played at once. I have to be sure Timed means the same as dsDelay did, a delay in seconds that the timer turns into milliseconds. Otherwise the set list would quietly stop honouring delays. The zero-delay shortcut for a timed play sits inside that branch, and I'm not touching it. The same goes for the chord stop in the scStop branch: a_Stop has to be the stop action, or a stopped song would leave chords running. I'll read the library definitions to confirm all of this rather than trust the names.

For the status message in the form's status routine, av_Status in the av partial uses Status for its stack. This routine builds a general status message, though, and I'm choosing General for it. I should check that General exists and that the logger treats it as the old Simple type was treated.

Beyond this file, every other partial of frmShow and every other form that uses these enums needs the same sweep: the sheet, switch, countdown and chord partials, and frmSupport's old sevEMERGENCY calls, which are already on their way to msError. I'll rebuild and let the compiler list what is left, since every stale name is a compile error.

For testing, the build succeeding is the first check. After that I want four things pinned down. A set-list entry with a timed next or play command still arms the delay timer, and one without it acts at once. Stopping a song sends the chord stop. The help button opens the show section. The status dump still reaches the log at the expected severity.